The native bridge in Module1 exposes entry points under opaque short names like bgwp, bgwo, bhbw, bapn and bhbq. Call sites that use them are hard to read and review. The gateway's name, alias and ToString paths, along with other callers, should call these under names that say what each one does.

In this gateway wrapper, the Name getter and ToString both call Module1.bgwp(m_id), and the Alias getter calls Module1.bgwo(m_id). Each gets an sbyte pointer and turns null into string.Empty. Nothing at the call site says what bgwp or bgwo return. The only hint is the comments, and those describe how null is handled, not what the lookup is. I'm renaming the bindings to GetGatewayName and GetGatewayAlias. I'm not putting wrapper helpers on top of the cryptic names, because a second layer would still leave the odd names in Module1 for the next reader.

The null-to-empty handling and the "name (id)" format in ToString stay exactly as they are. Only the identifier changes. Other callers have to move in step: bhbw becomes IsLocalModeEnabled, bapn becomes FieldHasChanged, and bhbq becomes GetPrimaryCurrencyCode, including the comment that names it. I also need to look for any remaining references to the old names. A test should check that a null native name still gives string.Empty and that ToString gives " (7)" for id 7 when there is no name.